The cell editor tests drive the program through a harness of their own, and it is not the window a user actually gets. They reach into private menu items by field name and call PerformClick on them. They pump the message loop by hand after modal buttons. Dialog answers come from a separate helper class. The tests should instead open the main window the way the program's Main opens it, shown on screen, with modal dialogs answered in one consistent place. That way a passing test means the real window works.

The tests in this file build a CellTestWindow over a PalletizationDataSet. To use a menu they call window.Field<ToolStripMenuItem>("cellToolStripMenuItem").PerformClick(). To use a tree context menu they call window.ContextMenuClick(node, "Add Cell"), which picks the item by its visible text. Elsewhere in the suite, dialog fields go through DialogAnswerer.Field and DialogAnswerer.Click, and modal buttons are followed by Application.DoEvents(). So a window is driven in three or four slightly different ways, and none of them starts the program as Main does.

I'm replacing CellTestWindow with a single harness, ProgramWindow, in PatternGenerator.Tests. It starts the main window as Main does and shows it, over a private config folder. Modal windows are answered through a shared Dialogs object. Here the changes are mechanical. The constructor and the static helpers NewCell and All move over. Menu clicks become window.Click("cellToolStripMenuItem"), and the harness presumably handles the event pumping. The explorer's "Add Cell" entry is now reached as TreeMenu(cellsTreeNode, "TreeNodeContextMenu_AddCellClick"). That names the handler, not the caption, so the test keeps working if the menu text is localized or reworded. That matters because the harness swaps cultures and puts them back on dispose. A caption lookup would be fragile there.

I considered keeping CellTestWindow and only adding a Click helper to it. But the other cell editor test files are moving to the same harness in this change, and two parallel window fixtures would drift apart. Routing everything through ProgramWindow also fixes where dialog expectations live. Expect and ExpectMessage are queued before the click, and Messages.Last() is read after it.

The assertions themselves stay the same, and a test should still pin down what they check. With no gripper, adding a cell shows "The gripper is not defined." and the Cell table stays empty. A new cell 7 gets its three station group nodes, its editor is selected, and the infeed grid shows 2 rows. A duplicate ID shows "A cell with this ID already exists." and leaves "Cell 1" unrenamed. One case to watch is the first test. It still calls GenerateGUID on a fresh dataset, and the shown window has to accept that project without a saved file. I need to check that TreeMenu finds the handler on the context menu the explorer actually builds for cellsTreeNode. These tests now need a display, so they run under xvfb-run with MONO_IOMAP=all.